Visitors can reach an "短信订阅" (SMS subscription) link from the help pages, but the flow behind it does not work end to end. Opening it should show the current city's subscription dialog. Submitting a mobile number should validate it and record the subscription, and those subscribers should then actually receive the daily deal SMS when staff send the deal notice. Today subscribers gathered this way never see the notice. I also want the traditional/simplified locale switch checked the way users really see it: with the setting turned on, the toggle link and converter scripts should appear.

The system ajax handler only answers the actions it already knows. The help tour page links to it with action=smssub, and the dialog form posts with action=smssubscribe, but neither action is handled. The existing test hides this because it fetches the dialog page directly instead of following the link a visitor would use. Subscribers also need to show up in the deal notice. The Smssubscribe model and DAL carry Id, Mobile, City_id and Secret but no Enable column. The manage-side notice is probably sent only to enabled rows, so a row saved without Enable would never be picked up. That needs a check, but adding Enable to the model and to the TableDal column list is needed either way.

For smssub, I render the existing ajax_dialog_smssub.aspx with WebSiteHelper.LoadPageString and return it through GetJson as a "dialog". That matches how the handler's other responses reach the client-side box code, and it reuses the dialog markup instead of building a second copy. For smssubscribe, I trim the mobile and require it to match ^1\d{10}$. If it fails, I return the alert "请输入正确的手机号码!". Otherwise I add a Smssubscribe with the city_id from the request, defaulting to 0 through Helper.GetInt, and Enable set to "Y". I then answer with an eval that closes the box and alerts "短信订阅成功!".

On edge cases: a ten-digit number must be rejected, and that is the case the test uses. Surrounding whitespace is trimmed before matching. A missing city_id falls back to 0 rather than throwing. The dialog comes back JSON-encoded, so its hidden city_id input appears with escaped quotes in the body. The assertion has to match that escaped form.

The SMS test runs with the Smssubscribe, smsuser and smspass settings switched on. It subscribes two mobiles to a fresh city and checks that the tour page carries the link. It checks that the dialog shows "短信订阅 tag 每日团购" and the right city_id, that the bad number is refused and that both good ones succeed. Then it creates a deal in that city and calls noticesmssubscribe as a team user, expecting noticenextsms(deal,2). It should pin exactly one outgoing SMS: the corp user, a tab, both mobiles joined by commas, a tab, then "团购今日团购:" followed by the deal's product. This also moves the dialog title check out of the unsubscribe test, where it did not belong.

For the locale test, I wrap it in the Trsimple setting, since the switch is presumably only offered when that setting is on. I assert the "繁体" link before toggling. After toggling, I expect totw=true, the zhtotw.js script tag and the "简体" link. I also fetch zhtotw.js to see that it references cn2t.js, and cn2t.js to see that it contains HTMLConverter. Toggling back should give totw=false.